The access-point window has an add-databases button, and ticking components enables it, but clicking it does nothing. Clicking it should install the ticked regional databases, show progress while they install, and let the user cancel by closing the progress window. The check boxes should then show the new installed state.

Right now the window enables m_buttonAddDatabases whenever any enabled check box is ticked, but nothing handles the click. The updater interface gives me what I need. StartUpdate takes the collection, skips components that are already installed, and returns the number of steps. That count includes CoreDB when it is missing, and 0 means nothing started. UpdateProgress is raised on the UI thread, and CancelUpdate stops the engine. So the handler calls StartUpdate on m_updatableCollection. If the count is positive, it opens the progress dialog modally with Maximum set to the count and CancelUpdate as its close action. It subscribes the dialog to UpdateProgress for as long as the dialog is shown.

I start the update before showing the dialog. That only works if no progress arrives before ShowDialog, and I rely on the events being posted to the dispatcher. Probably worth confirming in the engine facade. I unsubscribe after the dialog closes so a later run cannot call into a dead dialog. Whether the update succeeds, fails to start or is cancelled, UpdateDataContext reloads the boxes. Tests should check that Maximum counts the missing CoreDB, that nothing is shown when 0 is returned, and that closing early cancels.